The watt laser shot does not fire at the watts the operator enters. In auto-off mode the dot's power still comes from the percent fields. In the manual path, laser types with no specific handling also calibrate from the percent values. The watt shot should use LaserPower1Watt and LaserPower2Watt in both cases, so a test shot is delivered at the power the operator actually asked for.

PerformCmdLaserShotOnWatt is meant to mirror the percent shot but use the watt calibration, and it does that only partly. In the auto-off branch it builds the teaching-run parameters and starts _SeqTeachingRun. The dot's power is then taken from the percent fields, probably through CreateDotForLaserOn, which reads slot 127 of ScannerCanvasUserCtrl.ScannerParams. In the manual branch, the fallback else case (laser types not matched above) calls CalibratePercentToMeasuredVoltage with LaserPower1Percent and LaserPower2Percent. The watt button therefore silently fires at percent power.

I could add a watt mode to CreateDotForLaserOn, but it is shared with the percent shot. A narrower fix is to overwrite LaserPower1 and LaserPower2 in slot 127 with the watt values, cast to uint, just before Start. ScannerParams appears to hold value-type entries, so I have to copy the entry out, modify it and assign it back. Whether CreateDotForLaserOn rewrites slot 127 from the percent fields afterwards still needs a look, because that would undo the override. In the fallback branch I switch to CalibrateWattToMeasuredVoltage with the watt fields; the ×10 scaling stays. The uint cast truncates fractional watts. I also need to update the doc comment. The test should set LaserPower1Watt to 300, execute CMD_LaserShotOnWatt, wait for the completion message, and check that slot 127's LaserPower1 is 300.